In Galrinia.Utilities, the `Select` helper keeps the chosen position in a single-letter local, `v`, which makes the method harder to read than it should be. Rename the variable to a descriptive name so the code is clearer, with no change in behaviour.

`Select` turns `value` into a position. A bool gives 1 for true and 0 for false, an int is used as is, and any other type gives 0. It then splits the `parameter` string on semicolons and returns the entry at that position, or an empty string if the position is at or past the end. A negative int still throws, as the existing comment says. That position lives in a local called `v`, and it is used in three assignments, the bounds check and the array access. The name says nothing, so a reader has to trace the method to see that it indexes `selection`.

The fix is a plain rename to `index`, done in every place it is used. I am not touching any logic. The `>=` bound, the empty-string fallback, the fallback to 0 for other types and the throw on a negative index all stay exactly as they are. Nothing outside the method depends on a local name, so no other file needs to change. A test only needs to pin the existing behaviour: true selects entry 1, false selects entry 0, an int selects its own entry, an index at or past the end returns an empty string, and a negative int throws.